The installer wizard's uninstall review step hardcodes the installed-files manifest path as a string. Other parts of the project hardcode shared values as well: the Steam AppId, the menu version label and item quality and stat limits. These copies can drift apart. Each value should have one authoritative source that every component reads.

In the review step, uninstall runs a preview through InstallEngine.Uninstall and enables Next only when the manifest exists, via InstallEngine.SafePath(selectedGame, "ValheimModProject/InstalledFilesManifest.json"). That literal has to match wherever the engine writes and reads the manifest. If the engine's location ever changes, the wizard would check the wrong file and either block a valid uninstall or allow one with no manifest. I want the path to live on InstallEngine as ManifestPath, with the wizard reading it. Then the check and the engine cannot disagree.

The rest of the project has the same problem. The validation code compares steam_appid.txt to a literal AppId. The menu tab keeps a "Menu 1.0.2" string that a comment says must be edited alongside Compatibility. Item limits are repeated across the tab and the config. I'll route these through SteamDiscovery.AppId, Plugin.Version and SafeValues, and the engine's own uses of the manifest path probably need the same treatment. A test should check that the wizard's enable condition and the engine's write location resolve to the same file.